In the camera-building code of the axis export/import parameters form, local names are misleading. The camera number read from the camera-number parameter is stored in a variable called `id`, and the matched selected camera is called `se`. Readers easily confuse this with the element id used for selection matching. This is a readability cleanup only, and behaviour must stay the same.

Right now the loop matches the element against SelectedAxisCameras by comparing `s.Id.Value == e.Id.Value` and keeps the hit in `se`. A few lines later it declares `name` and `id`, fills `id` from `GetCameraNumberParameter().AsString()`, and assigns it to `Id` on AxisBasicCameraExtended. So the name `id` sits right next to real element ids but holds the camera's number string. That is exactly the kind of thing that leads someone to "fix" it by putting the ElementId in there. I want the locals to say what they hold, so I'll rename `se` to `selectedCamera` and `id` to `number`.

I'm not renaming the `Id` property on AxisBasicCameraExtended. It is probably used elsewhere, for example in serialization or column bindings, and that needs a separate look before touching it. The rename stays local, with no change in logic. Both values still default to string.Empty when the parameter is missing, and `select` is still set the same way. Nothing new needs testing. Existing behaviour, where `Id` carries the camera-number string, should stay identical.